Closing a period lets the new period be created with an empty description. That period then shows up unnamed in the login's list of periods. Closing should refuse a blank description and tell the user to write one before the new period is created.

Today btnAceptar_Click passes txtDescripcion.Text.Trim() straight to frmPadre.objNegocio.fnClosePeriodo. It sets DialogResult.OK when the returned id is greater than 0. The returned id is 0 when the current period is not the open one. Nothing stops an empty or whitespace-only description, so the new period is stored with no name and appears blank in the login combo.

I'll check the trimmed length before calling fnClosePeriodo. If it is empty, I show a warning asking for the description and leave the dialog open, so the user can type one and retry. Checking here, before the business call, means the current period is never closed with a nameless successor, and the existing branch for a non-open period is unaffected. Whitespace-only input counts as empty because the check uses the trimmed text. The business layer may deserve the same guard, but that still needs a look. A test should confirm that a blank or whitespace description creates no period and does not set DialogResult, and that a real description still closes normally.